The growth tests depend on what happened before them. A water stone or a Charizardite Y left in the inventory by an earlier test can change what the panel offers. The evolution test assumes the world clock reads daytime. Several tests still write debug dumps to a scratch folder, and the helper that writes them is going away. The relog test also never checks that a party member's lost health survives a save and reload. These tests should set up their own state and pass in any order, and the relog test should prove that health carries over.

The evolution test sockets an Eevee and a Haunter, opens the panel and asserts that no "Evolve →" appears. The comment behind that assertion lists four reasons: no stone, daytime, the Meadows, not traded. Two of those are not guaranteed. The test never touches the clock for that first check, so "daytime" is whatever EnvMan happens to read. A water stone could already sit in the inventory from an earlier test or from ph_evoitems in another run. The negative check is also loose. Any "Evolve →" line fails it, even one unrelated to the four conditions it is meant to cover.

I'll pin the clock first. I'll set m_dayLengthSec from Time.time, the same trick the test already uses for night, so the current moment reads as midday. I'll keep the original length aside and restore it afterwards. Before anything is checked, I'll strip every PH_Evo_water-stone from the inventory. A small static helper, Drop, will remove every item whose m_dropPrefab name matches. I'll take a ToList of the matches before removing, so I never change the inventory while still walking it. Then I'll narrow the negative assertion to the four targets the conditions govern, "→ Vaporeon", "→ Umbreon", "→ Glaceon" and "→ Gengar". That keeps the test about those conditions rather than about every possible evolution line. The mega test has the same weakness. It gives charizardite-y and expects "→ Mega Charizard Y", so any stone already carried muddies what the grant proves. I'll drop that stone first too.

The Sys.Dump calls go. Dump wrote to a fixed path under /tmp, and the Sys helper is losing it, so every call has to come out. Where a dump wrapped a value, I'll use the plain value instead. Where a dump wrapped a _host.Run, the run stays, because the wait is still needed. The Swords Dance test builds its long diagnostic string only to pass it to Dump, so that whole statement can go.

The relog test is where real coverage is missing. Right now it captures ph_box before the save, and nothing is damaged. It only shows that an unhurt party reloads the same, which would pass even if health were never saved. I'll hit the Eevee's body while it is out using Sys.Hit. That helper now deals slash damage, which I'm relying on to actually lower health. Per the comment I'm adding, the save should take health from the body. After old.Save, I'll recall it with ph_recall 1 so the body's health flows back into the stored member. Only then will I capture the box.

Before the relog, I'll assert that the box line for slot 1 shows HP below its maximum. The pattern will capture the current HP and use a negative lookahead so the maximum cannot be the same number followed by a space. Without this, the later equality check could pass trivially on a full-health Eevee. The existing comparison stays as it is: the box after reload must equal the box before it once "[out]" is stripped, and the reloaded socket must not be the same object.

Edge cases: if the five slash damage somehow fails to land, the HP assertion fails loudly instead of silently passing. Restoring m_dayLengthSec before the positive asserts matters so a failure there doesn't leave other tests running on a warped clock. The Bag contents captured before the hit are unaffected by the reorder.